Many features behind the Extras and Help menus have no automated checks, so a regression there would go unnoticed. This covers dark mode and back, the mirrored layout, the Info dialog, the colour bar, restoring from the tray, Ctrl+digit favourites and Backspace history, Windows autostart, donor-key handling, and the donation prompt. It also covers the update check: a build with the same version number but a later release date should count as an update. I want each of these behaviours pinned by a test, so that later changes to the main window cannot quietly break them.

The existing tests in this class start the program on the sample database with StartWithSample. They check that the update dialog offers a newer version and downloads the setup. They also check that the link entries hand their addresses to xdg-open, which is seen through the shell log. Everything else reachable from the menus is untested. The update check is only exercised with a higher version number. I also want a case where the version stays 6-0-0-0 and only the release date moves one day past DatumUpdateExeStart. Menu_Aktuell should then read "&Update vorhanden".

Most of these handlers are private event methods, and several react to MouseDown or KeyDown rather than Click. So I add a small Click helper that invokes entry & "_Click" on the UI thread. For the mouse and keyboard paths I call the handler directly with a constructed MouseEventArgs or KeyEventArgs. Simulating real input under the test host would be much less predictable. Dialogs are answered through Answer(Of T). For Form16 I paint the picture box a known colour and invoke PicColor_MouseDown, so the picked colour is fixed. Then I check it on PanelColor and in ASet.f16_Color via StringToColor.

Each test should assert state rather than appearance alone. For dark mode I check ASet.f1_DarkMode, the menu text, and the background colour (38, 38, 38). Switching back should restore white in ASet.f7_Color0. The mirrored layout sets f7_chkTreeRight, flips Split1 to RightToLeft.Yes, and aligns MenuDatensatz right. The Info dialog should show the assembly version, "max. 2.048 Datensätze" and "Freeware", with But_Update hidden. The tray test minimises with f7_chkTask on and double-clicks the icon. It then expects a normal window, a visible icon and ContextZ as its menu. The favourites test stores the current record and moves to a record with a different BEZ. Ctrl+1 should bring back the first record and Backspace the other one. For autostart I check both directions: the .lnk in WinStartupFolder carries the exe as its target, and it disappears when the entry is unchecked.

The donor-key tests need care around message boxes and the registry. A Said helper queues three Form92 answers and records MSG.Info. This lets me assert on the first message, whatever else pops up. I check the messages shown as well as the stored flags and registry values. A file that is not a key gets the refusal text, Spender stays false, and nothing is stored under DonateKey. An entry in the registry that is not a valid key leaves the free version: DataMax 2048, Menu_KeyRegSave hidden, and the support text in the menu. Fresh clears the registry, but Mono probably caches that key and writes it back into its old folder. So I recreate that folder before writing the entry.

The deletion path asks for confirmation and then restarts the program. If the restart really ran, it would start the launcher as a second program. I therefore set NormetoDebug around the click and reset it in a Finally block. Afterwards I assert that the three registry values are gone and that the NoWaitShutdown field was set, which shows a restart was requested. The donation test clicks the info button in Form18. It then waits for the shell log to appear and checks that it ends with xdg-open and Url_Donate.

Alongside this I raise the loop cap in Form31's GetPassString from 200 to 1000 draws, keeping the i < cap check consistent. With only 200 draws, 64 distinct characters out of 74 can come up short. A separate test generates 2000 passwords of 64 characters and requires each to have 64 distinct characters.